In `InitRedPageMoney`, the local flag `isNO` is meant to make sure only the first unfinished red-page entry gets the default-selected state. Its name says nothing about that, so the loop is hard to follow. Rename it so the intent is obvious, and keep the behavior exactly the same.

Inside `InitRedPageMoney`, a bool named `isNO` starts false. The loop walks `moneyLevels`, and when an entry's `isFinish` is false while the flag is still false, it calls `SetShowState` on `allRedToggleObj[i]` with a trailing `true`, passes a callback that sets `RedPageSelectID`, and then sets the flag. Any later unfinished entries go to the else branch. So the flag really means "the first unfinished entry has already been selected." The name `isNO` hides that, and so does the nearby comment about the ID that is about to be claimed. Renaming it to `firstUnfinishedSelected` makes the condition read the way it works.

This is a pure rename of a local, so nothing outside the method changes. The name is declared, checked and assigned only inside this method, which means no other file needs touching. Behavior stays the same, so the tests don't need anything new. At most it is worth confirming that only the first unfinished entry still gets the `true` argument.